Delivery status and iFood event names have drifted. Each integration (iFood, TelriBex, CcmPedido) uses its own status member for what is meant as the same stage, such as DESPACHADO, SAIU or ENTREGA_EM_EXECUCAO for "out for delivery". The iFood event members use Portuguese labels that hide which iFood event they are; INICIO_ENTREGA, for example, handles an address-change request. The stored iFood event id is also moving to a text column. I want one shared set of status names, event names that match iFood's event codes, and no change in how polling events are handled or acknowledged.

Today the iFood polling handler saves each event into MovimentoDeliveryIfoodConhecimento. It then dispatches on Tipo in processPollings and maps several events to a Movimento_Delivery_Status.DELIVERY_STATUS value. The names on both sides make this hard to follow. The branch for TIPO_EVENTO.INICIO_ENTREGA saves a new address and records the old one, so it is really the address-change request. ENTREGADOR_ANDAMENTO assigns a courier, and INICIO_DESLOCAMENTO stores a drop-off code. On the status side, the iFood code writes DESPACHADO, PEDIDO, ACEITO, PRONTO, COLETAPENDENTE_INTERMEDIARIO and ENDERECO_ALTERADO. Other integrations use PREPARANDO, SAIU, PEDIDO_EM_PREPARACAO, ENTREGA_EM_EXECUCAO and ENTREGA_FINALIZADA for what are meant to be the same stages.

The root problem is that there is no single vocabulary. I am consolidating the status enum to one member per stage: AGUARDANDO_CONFIRMACAO, PREPARACAO, PRONTO_PARA_ENTREGA, AGUARDANDO_RETIRADA, SAIU_PARA_ENTREGA, AguardandoEntregador, AlteracaoEnderecoPendente, BAIXA and CANCELADO. I am renaming TIPO_EVENTO members after iFood's own events: Placed, Confirmed, Dispatched, Delivered, Concluded, Cancelled, ReadyToPickup, PreparationStarted, Collected, AssignDriver, RequestDriverFailed, DeliveryDropCodeRequested, the three DeliveryAddressChange events, DeliveryCancellationRequested, DeliveryCancellationRequestAccepted and DeliveryDriverDeallocated.

Event types are parsed with getValueFromDescription, so the descriptions, not the member names, decide the mapping. They probably still need a look to confirm they carry the right iFood codes. I could add aliases or keep the old members as obsolete synonyms. That would leave two names for one stage, which is exactly the confusion I am removing. A straight rename lets the compiler find every caller, including the TelriBex, CcmPedido and cancellation code.

In this handler I translate each branch one-for-one and keep the guards the same. Delivered and Collected still skip the update when the order is already at the dispatched stage, now SAIU_PARA_ENTREGA, and still clear the pending flag. Placed still refuses to move an order back when it is at AGUARDANDO_CONFIRMACAO or PREPARACAO. Concluded still refuses when the order is at PRONTO_PARA_ENTREGA or SAIU_PARA_ENTREGA. After an address change is accepted or denied, the order still goes to SAIU_PARA_ENTREGA if a courier is assigned and to PREPARACAO otherwise. I update the comments to the new names. Referencing Entity.Enumerators alongside other enumerator namespaces probably makes PermissionValidatorEnumerators ambiguous, so I pin it with a using alias.

The second thread is IdIfood. MovimentoDeliveryIfoodConhecimentoBLL.updateStatus matches it as VarChar built from a Guid's ToString, so the entity field becomes a string. That means three adjustments here. I store acknowledgment.id.ToString() when saving. I compare with i.id.ToString() when deciding whether a failed event belongs to this polling batch. I convert back with toGuid() when collecting the ids to acknowledge. The stored text and the comparison text both come from Guid.ToString, so they agree on format. A value written some other way, for example in uppercase, would not match, so existing rows are worth checking. Except still compares by reference, and the failed list still holds the same objects, so that part is unaffected.

A test should feed a polling batch with one failing and one succeeding event. It should check that only the succeeding id reaches the acknowledgment as a Guid and that the row turns Sincronizado. It should also check that a failed older stored event is still confirmed. A second test should run each renamed event type and assert the resulting delivery status, so the status mapping is pinned to the stage each branch produces.